Every test that needs the signed-in player's server record spells out the same lookup through the server and the PLAYER_ID environment variable, and some test classes keep private helpers for it. There should be one shared way to get "me" from the play session, so tests read cleanly and the lookup lives in one place.

In ArenaTests both tests fetch the player with play.Server.FindPlayer(Environment.GetEnvironmentVariable("PLAYER_ID")). Other test classes repeat the same expression, and UpgradeTests and EventTests each carry a private static Me(Play) helper that wraps it. The new store tests will need it too. I'll put a read-only Me property on Play with the same lookup, and switch every caller to play.Me. A property beats keeping the per-class helpers because it sits next to Server, which it depends on. It also reads like a field inside lambdas such as play.Until(() => play.Me.Mineral == ...).

The property re-runs FindPlayer on every access, just as the helpers did, so repeated reads inside Until still see the server's current record. Nothing is cached, so behaviour does not change. In the second arena test I still take me from the outer play before opening the second Play. Since this is a refactor, the existing assertions cover it and no new test is needed. Afterwards I should check whether the Environment import is still used anywhere in these files.